The command base class exposes its output, exit-code and input helpers under meaningless short names such as xzb, xyy, lsn, lso, lsy and lsz. Anyone writing or maintaining a command has to guess what each one does, and the names give no hint. Please give these members descriptive names, for example for writing a line, writing text and setting the exit code, so commands read clearly. Behaviour must not change.

In this command executor, errors are logged with xzb("{0}: {1}", commandName, errorMessage), the stored exit code is passed to the framework through lsn, verbose copy and remove progress goes through xzb, and the buffered listing lines, each ending in '\n', go through xyy. From how they are used, xzb writes a line (with or without format arguments), xyy writes text with no newline, and lsn sets the exit code. The other members fit the same pattern: lso reports an exception, lsy and lsz read a line, lsx peeks a character, lsr closes output, and ciz is the input stream. I am renaming them on the base class to WriteLine, Write, SetExitCode, ReportError, ReadLine, PeekChar, CloseOutput, Flush and InputStream. Adding wrappers and keeping the old names is possible, but that keeps the confusing surface around, so I am doing a straight rename.

Every caller has to change with it: this executor, the SCP sink with its many lsn(1) calls and its ciz reads, and the VirtualFileContext pass-throughs, where I am also renaming the p0/p1 parameters. One thing needs care. The bool passed to lsz was documented as choosing stdout or stderr, but the method is a read, so the flag more likely controls echo. I need to confirm that before I rename the parameter to noEcho. Formatting overloads such as WriteLine(format, args) and WriteLine(object) must still resolve the same way after the rename. A test should check that the error line is "name: message", that the exit code reaches the framework, and that the listing output contains no extra newlines.